The stock-count controller no longer matches the shared modal-dialog helper and the failure-list header type that the other window controllers are moving to. Today its calls pass the dialog argument by the parameter name `param:`, while other controllers use `flag:` or a single positional argument, and it builds failure-list headers with a generic two-string list. I want this file to use the same uniform call shape and header type as the rest of the project so it builds against the shared helpers. Every dialog must still get the same data, and the lists must refresh exactly as they do now.

This controller opens several modal dialogs: the flag editor with category 12, the stock-count edit window, the note add and edit windows, the entry window and the print preview. Every call passes its payload by name, as `param:`. Each caller except the flag editor compares the result with `Consts.WINDOW_FINISH` and only then refreshes `#order_list` or `#note_list`, updates the note count, or jumps to the print branch. The three failure summaries (cancel, and submit twice) build their `Head` as a `TupleList<string, string>` of column key and caption.

The named argument is the weak point. It ties each call site to whatever the helper calls its parameter. Other controllers call that parameter `flag:` or pass a single positional value, so the helper's signature is probably being unified, and a call naming `param` will break or bind wrongly once the name or position changes. The way every sibling is moving, the payload probably becomes the second argument, with a leading argument that these callers don't need. What that first argument means is unclear to me, but passing `null` keeps the current behaviour of supplying nothing there. The header list is changing the same way: sibling code builds the header with a non-generic `TupleList` and the same brace-initialiser pairs. I'll switch all three summaries so the shape matches.

I'm choosing explicit `(null, value)` positional calls over renaming the named argument to whatever the new parameter is called. Positional calls match the other controllers exactly, and they stop this file from breaking again if the name shifts. I'm leaving the generic type arguments `<Window, Payload>` on every call so the payload type stays checked at compile time.

Some things have to stay exactly as they are. The note-add path relies on the dialog writing `noteCount` back into the same dictionary it received. Passing the same reference positionally keeps that working, because the row data and badge are read from `param` afterwards. Unlike some siblings that are switching from `DialogResult.OK` to `IDOK`, this file compares with `Consts.WINDOW_FINISH`. I'll leave those comparisons alone, because nothing in this file uses `DialogResult`. The print-preview case still falls through with `goto case "print"` only on finish. The flag editor still gets the integer 12, followed by the refresh calls on `#pd_flag` and the flag menu. The header pairs ("pd_sys_no"/"盘点单编号", "error"/"错误原因") stay the same, so the failure tables render the same columns.

Other controllers need the same treatment. I'll search the project for remaining `param:`/`flag:` named calls and single-argument `DoModal<...>` calls, and for leftover `TupleList<string, string>` uses, so nothing is left on the old shape. A test should check that each dialog receives its payload unchanged, for example the note window seeing `type` and `orderId`, or `recId` and `message`. It should check that a finished note-add updates the row's `note_count` from `param["noteCount"]`, and that cancelling any dialog leaves the lists unrefreshed. The failure summaries should still show the two headed columns keyed by `rec_id`.